In multiplayer matches, clients act on objects they don't own. A zombie that another player owns drops loot on every client when it dies, so pickups get duplicated. A player who joins with a high actor number, for example after a rejoin, indexes past the end of the spawn point list. Only the owning client should spawn loot, and every joining player should get a valid spawn point.

The death path in the health code drops loot whenever dropLoot is set. It never checks who owns the object, so the TakeDamage RPC reaches a remotely owned zombie and every client drops items. The fix is to also require photonView.IsMine, so only the owner spawns pickups. PlayerSpawnManager picks a spawn point with playerSpawnList[ActorNumber - 1]. Actor numbers keep going up as players leave and rejoin, so this runs off the end of the list. I'll wrap the index with the modulo of playerSpawnList.Count so extra players cycle through the existing points. The simpler option, clamping to the last point, would stack every late joiner in one spot. The same ownership problem exists in SpellProjectile, which gets IsMine guards on its range check and on collisions; this changes alongside.

In the world tests I'll add a zombie owned by Player(2) and hit it with TakeDamage. The ItemPickUp count should stay at 2. After waiting past the death delay, the object should still exist, because the non-owner doesn't destroy it. For spawning, I'll give one character option an owner with actor number 4 and run a fresh PlayerSpawnManager. The rejoined player should land on playerSpawnList[1], which is probably (4−1) modulo a two-entry list. That list size still needs checking against the test scene.